When a module is loaded by its URL-friendly name, the download events don't agree on what to call it. The "starting" event carries the friendly name, a normal completion carries the real module name, and a failed load-call completion carries the friendly name again. A listener can't match the start of a download to its end, and it can't tell which friendly name a completion belongs to. All events for one download should carry the real module name. They should also say which friendly name the module was requested by, so subscribers such as navigation can reliably tell when their download has finished.

Right now `LoadModule` raises `StartingDownload` synchronously under `moduleUrlFriendlyName`, before `GetRealModuleName` runs. The completion handler wired to the module manager raises `DownloadCompleted` under `e.ModuleInfo.ModuleName`, the real name, and leaves `ModuleUrlFriendlyName` unset. The catch around the module manager call dispatches its `DownloadCompleted` under the friendly name. So a single download can be reported under two different names, and which one a subscriber sees for completion depends on whether the failure came from the call or from the download itself. The navigation side currently treats any `DownloadCompleted` as the end of its download, so it never notices. That is exactly what I am tightening, so the events need to identify the download consistently.

I will make the real name the key for every event, because that is the only name the module manager's completion gives me. The alternative would be translating the real name back to a friendly one inside the completion handler. That would need a reverse lookup on the names service, which I don't want to depend on. Instead, `LoadModule` resolves the real name first and remembers which friendly name it was asked for, in a dictionary keyed by real name. It then raises `StartingDownload` under the real name. `OnModuleDownloadStateChanged` fills `ModuleUrlFriendlyName` from that dictionary when there is an entry and leaves it null otherwise. The error completion also switches to the real name.

Moving the lookup ahead of `StartingDownload` changes one behaviour. For an unregistered friendly name, `GetRealModuleName` throws before any event goes out, so no `StartingDownload` is raised. The outer catch still reports the failure and rethrows. I think that is better than announcing a download that never starts, but subscribers relying on that early event need a look. The dictionary is never cleared. If two friendly names map to one real module, the latest request wins, which matches navigation only caring about the latest URL. `LoadModule` and the dispatcher callbacks probably both run on the UI thread, so I'm not adding locking. That assumption is worth confirming.

Tests should check four things. `StartingDownload` and `DownloadCompleted` for a friendly-name load both carry the real name in `ModuleName` and the requested name in `ModuleUrlFriendlyName`. A module manager call that throws produces a completion under the real name, with the error attached. An unregistered name raises no `StartingDownload` and still surfaces the exception. A completion for a module never requested through `LoadModule` has a null `ModuleUrlFriendlyName`.